Several game test classes, including RulesCTests, each repeat the same long setup for a fresh new game. Each one resets the host, points GAME_DATA_PATH at a new temp directory, loads level 0, clicks through the main menu and character selection, and restores the environment variable on dispose. The copies already differ slightly. Every class should start a new game the same way, from one shared place.

Today the RulesCTests constructor does all of this itself. It calls Host.Reset, clears ZombieManager.exception, creates a "rulesc-" temp data directory and sets GAME_DATA_PATH to it, and sets Host.LevelLoader. It then loads level 0 and drives Program.Do through Start, Slot1, naming the character Alex and Submit, before taking ZombieManager.GetInstance(). Dispose exists only to put the old GAME_DATA_PATH back. RulesBTests and BookCampTests carry nearly identical copies. RulesATests has its own NewGame that skips typing a name. BookCampTests also resets GuiTooltip.showTooltip. With this many copies, one can drift from the others without anyone noticing.

I am moving the sequence into a shared Session.NewGame that returns the ZombieManager, plus a Session.Run for command lists. With that, RulesCTests no longer implements IDisposable and takes zm from Session.NewGame(). The shared helper probably has to handle restoring the data path itself and keep the tooltip reset that BookCampTests relied on. It should also settle whether a name is typed. The existing tests on the camp should keep passing unchanged.